Calls to the CPU timing helpers (`CPUTiming.FetchCycles` and `CPUTiming.SequentialSaving`) across the ARM9 function files are written inconsistently. Some name every argument (`cycles:`, `isCode:`, `elements:`), some name only `isCode:`, and some name none. Any call that names an argument depends on the helper keeping that exact parameter name, so renaming a parameter would break the build in many files at once. All of these calls should pass their arguments by position, in one uniform style. Cycle accounting must stay exactly the same.

In this file every fetch charge is a `CPUTiming.FetchCycles` call with three arguments: the 32-byte-aligned region address, a cycle count passed as `cycles:`, and `isCode: true`. The push in the 0x020DC3E8 block and the pop in the 0x020DC45C block both call `CPUTiming.SequentialSaving(address, elements: 6, isCode: ...)`. The push passes `true` and the pop passes `false`, and a comment explains that difference. The sibling files use a different mix: the count is positional and only `isCode:` is named. So the call sites follow no single convention, and every one that names an argument is tied to a parameter name inside `CPUTiming`.

The coupling is the problem. The helpers' parameter names are probably going to change, or have already drifted from what these files expect. If so, each `cycles:`, `elements:` or `isCode:` label becomes a compile error, repeated across many generated-style function bodies. Even if the names stay, keeping two or three spellings of the same call makes the files harder to compare and to grep. Positional arguments depend only on the order of the parameters, and the order is what the call sites already rely on for the address.

I could instead keep the labels and add overloads or parameter aliases in `CPUTiming`. That leaves the inconsistency in place and adds API surface for no gain. Standardising on the half-named form the sibling files use is also a poor fit, because it still binds every call to the name `isCode`. Fully positional is the one form that removes the dependency entirely, so I'm converting every call in this file and finishing the same sweep in the others.

The risk is changing meaning while dropping the labels. Named arguments would let a call list them out of order. Here every call already lists address, then count, then the flag, so dropping the names keeps each value in the same slot. I need to keep the counts exactly as they are: 6, 2, 7, 8, 9, 12, and so on. I also need to keep the `true`/`false` distinction between the push and the pop in `SequentialSaving`. The blocks that straddle a 32-byte boundary sum two fetch calls, for example 4 in 0x020DC3E0 plus 6 in 0x020DC400. Both calls in each sum need converting. The trailing `+ 1` on the 0x020DC3C0 branch and on the 0x020DC45C epilogue stays outside the call.

The other files get the same treatment. In them the only label is `isCode:`, on `FetchCycles` and on the `SequentialSaving` pops, which pass `false`. While in those headers I'm also removing `using static LibRecomp.ARM9.Coprocessor;`, which is probably unused there. I still need to check that nothing in those files relied on it, because a missing static import only shows up at compile time. Other function files not covered here likely need the same sweep. A search for `cycles:`, `elements:` and `isCode:` across the project should find the remaining call sites.

For verification, first the project has to build with no named arguments left on these helpers. A search for those labels should come back empty. Second, behaviour must be identical: running a fixed scenario through these functions should leave `Scheduler.Cycles` unchanged at every block boundary, compared with the labelled form. A focused test would check the push/pop pair, so that `SequentialSaving` still receives 6 with `true` on entry and 6 with `false` on exit. It would also check one straddling block, so that both region addresses are still charged their separate counts.